Several test classes each hand simulated server messages to ClientController in their own way. Some keep a private copy of a small reflection helper that calls the non-public logged-in message handler by name, and others inline that reflection call where it is used. The store purchase test is one that inlines it. The result is duplicated, brittle plumbing: if the handler is ever renamed, every copy has to be found and fixed. All tests should feed messages through one shared path that lives with the other test-client helpers.

The store purchase test looks up `handleMessageLoggedIn` on ClientController with `BindingFlags.Instance | BindingFlags.NonPublic`, then calls `receive.Invoke(client, new object[] { ... })` for the purchase response, the gold property change and the error message. RewardsTest and the daily missions test each carry an identical private static `Receive(ClientController, NetMessage)` that does the same thing. The arena test inlines the reflection call with fully qualified `System.Reflection` names. That makes four copies of one string-based lookup. None of them fails loudly at compile time if the method moves.

I'll add a public static `Receive` to TestClient, which already holds shared helpers such as `Step` and the login routine, and move the `System.Reflection` using there. Every call site then becomes `TestClient.Receive(client, message)`. I'll delete the private copies and drop the now-unused `System.Reflection` usings from the test files. I'm keeping reflection rather than making the handler internal or adding a test hook on ClientController. That would widen the production class's surface just for tests, while centralising the lookup gets most of the benefit at no cost to production code. The lookup still happens on each call, as it does in the private copies. That's fine for tests.

In the store test the local `MethodInfo` and its comment go away. I'll keep a short note pointing at TestClient.Receive so a reader still understands how replies are injected. Behaviour should not change. The existing assertions already pin down that success updates results and gold, and that the "Store_NotEnoughGold" error yields a Failed resolution. Those tests passing unchanged is the check that the shared helper delivers messages just as before.